Host.Dump() leaves out the cursor state, the target frame rate and whether sound is paused. It also reports a music source as "playing" while the listener is paused. Tests that want to check these have to query Unity directly. The dump should show them so that snapshot-style assertions can cover them.

Right now Dump() starts with an empty StringBuilder and lists each active object and its components. An AudioSource is described as "playing" or "stopped" from isPlaying alone. When the mute button sets AudioListener.pause, the Music source still reports isPlaying, so the dump says it is playing even though nothing is heard. The menu tests work around the missing state with tuple asserts on Application.targetFrameRate, Cursor.visible and Cursor.lockState. I'll put a header line at the top of Dump(): cursor shown or hidden, locked or free, then the frame rate, then sound paused or on. For audio, I'll check stopped first and then say "paused" whenever the listener is paused. A stopped source under a paused listener stays "stopped".

In the tests, the Level 1 check becomes a StartsWith on the exact header, "cursor hidden locked frame rate 300 sound on\n". That pins down both the wording and the placement. The mute test should assert "sound paused" and "audio Music paused" after muting, and "audio Music playing" after unmuting. Other tests that compare whole dumps will probably need their expected text updated for the new first line.